This screen references identifiers that no longer resolve. These are the prefecture text-table entry `todofuken1`, the sub-menu's BACK button number, and its button count. Other flow screens are moving to shared names for these, and this screen needs the same treatment. It should build again, keep listing the 47 place names, and still handle BACK and main-button hit checks as before.

The screen fills m_place_list with 47 strings. Each one comes from TortezaTextTable.GetText, starting at eTextTbl.todofuken1 and offsetting by i. BACK handling compares the hit index against shn.TortezaSubMenu.ButtonNo.BACK. HitCheck loops over m_main_btn_scr up to ButtonNo.MAX. Sibling flows are switching these same spots over. The first-player-info flow now reads places from eTextTbl.ken01 in enum order. The achievement, migration and event screens compare BACK against TortezaFlowConst.FLOW_BACK and loop up to MAIN_BUTTON_NUM. I'll follow that instead of inventing a local enum, so every screen agrees on one definition.

Some things still need a look. I have to confirm that ken01 through ken01+46 are the 47 prefectures in the order the place scroll expects. I also need to check that FLOW_BACK is the value the main buttons' GetHitNo actually returns for back. Finally, MAIN_BUTTON_NUM must not exceed m_main_btn_scr's length, or HitCheck would index out of range. A test should pin down the first and last place names, that pressing back closes the sub-view without sending anything, and that HitCheck reports hits from every main button.